Pages built on the shared base page need to keep getting their common frame: the scanner bar and the no-network banner. As the app's views move out of XAML into code, that frame must still be provided app-wide, so every page looks and behaves the same.

Today FormsApp calls InitializeComponent and relies on the resources that come with its markup. The class also carries a XamlFilePath attribute naming FormsApp.xaml. The other views are being rewritten as plain C# classes, such as NavButtonView, ContactSupportView and ListEmptyStateView. That means the frame BaseContentPage applies should also be supplied from code. I will register a "PageTemplate" entry in Resources right after InitializeComponent. Putting it there means anything InitializeComponent assigns to the dictionary cannot overwrite or drop the entry.

I am building it as new ControlTemplate(LoadPageTemplate) with a factory, not a single shared view tree. Each page then gets its own scanner bar and banner, and one page never takes a view that already belongs to another. I still need to check how BaseContentPage resolves "PageTemplate". If it reads the resource before the app's resources exist, the frame will be missing. I am removing the XamlFilePath attribute and the Solvolix.Shared.Configuration using. The using is probably unused now, but I should confirm the build still passes. A test should check that two pages derived from BaseContentPage each show a scanner bar and no-network banner, and that those are separate instances.